In TimeSoft, a day-repeating clock line that has been saved and reopened cannot be dragged onto a day in an earlier week. The file does not store the repeat count, so it reads back as 0. When the user drops the marker on, say, last Monday at noon, the date never moves forward and the application hangs. The clock should land on the matching day in the current week at the dropped time. Lines repeating by year have the same weakness and should also be fixed. Clearing a month bit in the Days mask should also leave the other months intact.

In the clock line class, the code that rolls a date forward toward a target time steps with RepCount. For a day repeat (case 3), the loop is `while (c < tijd) c = c.AddDays(RepCount)`. If RepCount is 0, c never changes, so the loop never ends. The year case behaves the same way with AddYears. Two other year-stepping loops are capped by a counter (`repCount <= 8`), and the existing comments admit that a zero count leaves the date where it was. A line created in the clock editor has a real count. The count is not persisted, though, so after a save and reopen it is 0. Dragging that marker into the previous week is exactly the case that needs stepping forward.

I considered storing the count in the file, but that changes the format, and lines already saved would still read back 0. So the stepping code itself has to treat a zero count as one unit. In the unbounded loops and the second capped year loop I will use `Math.Max(RepCount, 1)` for the step. In the first year block I will set RepCount to 1 when it is 0 before copying it into the counter, so the date always moves there. That does write to the property, which I accept because 0 has no sensible meaning for a repeating line. The minute and hour cases still step by RepCount without any guard. I will adjust the comment so it says only those cases remain exposed, not claim they are fixed.

While I am in this class, the month clear uses `(1 << month) ^ 0xFF`. That mask only inverts the low eight bits. For a month at bit 8 or above, the AND keeps that month's bit set and wipes the other high bits. Using `~(1 << month)` clears just the one bit.

The test should build a DOMUS project with a local mood. It adds a LST_CONT clock line at 22:00 today with RepInterval 3 and Days set to Monday, then saves and reopens so RepCount comes back as 0. It opens TimeSoft, goes to the previous week, and clicks the Monday marker to select it. It then drags the marker to the noon position, which is derived from the panel's GetInterval. The assertion is that the single clock line's Date is this week's Monday at 12:00, with Sunday counted as the end of the week. The test must also finish instead of hanging.